Every entity home, including ApiAccountHome, sets a base-class flag with the unclear name `ayl`, and each static constructor calls `ApiTopEntityHome.cem()` by hand. The flag should have a readable name, and subclasses should no longer need to trigger the base home's static setup themselves.

Right now the ApiAccountHome constructor sets `ayl = false` and `isCached = false`. Nothing at the call site says what `ayl` means, even though the comment there says both flags are set on purpose. The static constructor only calls `ApiTopEntityHome.cem()`. Many sibling homes repeat the same pattern: ApiMetricHome, ApiRoleHome, ApiAddressHome, ApiLocaleHome and others. I want the assignment to read as `Aggregated = false`, so the intent is visible where the value is set.

I also want the `cem()` call gone from every static constructor. The base type's own static initialization should probably cover whatever it does, so each subclass shouldn't have to remember it. That still needs a check in ApiTopEntityHome before I drop every call. I'm keeping the empty static constructors, which sit under `HideFromJava`, rather than deleting them. That way type-initialization timing stays as it is.

This has to be done in every home at once. If one is left on `ayl` or still calling `cem()`, the build breaks.

A test should pin down two things:
- a newly built home reports not aggregated, with caching matching its setting (false here, true for ApiLocaleHome);
- search still works on the first use of a home, before any other home has been touched.